Some local variable names in the story mode code no longer say what the variables hold. Examples are `nowClears` for the categories not yet used as stages and `standX` for a RectTransform. This makes the boss and standing logic hard to follow. The variables should get accurate names, with behaviour left exactly as it is.

In StoryGenerator, the boss list is filled with the categories from 0 to 5 that do not appear in `BundlePackage.story.value.stages`. The variable holding them is called `nowClears`, which suggests cleared stages when it really holds unselected members. So I'll call it `unselectedMembers`. Further down, `standX` is the boss standing's RectTransform, not an x value, so `standingRect` reads better. `GetGearPosition` fills an out parameter `rate` that nothing reads here, so a discard makes it clear that only the returned point matters. The call stays, because it still supplies `currentPoint` for the left flip.

The same cleanup runs through the related story files. In StoryBundle, `maxHp`/`temp` become `beforeMaxHp`/`addedMaxHp`, and `minsueep` and the local `bundles` array of root file names get clearer names. In Story, `rowsIndex` becomes `rowsState`. Every rename stays local, so existing tests should pass unchanged. A quick run of story generation on Hell and on a normal difficulty would confirm that bosses and the standing flip still come out the same.